The board scripts track whose move it is in a bool named `switchplayer` and count round endings in an int named `winwin`. Neither name says what the value means. `switchplayer` sounds like an action rather than a state, so nobody can tell which player "true" refers to. `winwin` gives no sign that it also goes up on a draw, or that its job is to make a round score only once. I want these names to state their meaning in all three board scripts, with gameplay, scoring and saved preferences left exactly as they are.

In `TwodArray1`, the 5x5 board, a private bool `switchplayer` decides everything about the current mover. `ChangeSprite` uses it to choose Cross over the other sprite. The row-entry methods use it to write 1 or 2 into `arr`. `winCondition` checks only the mover's mark. `SwitchPlayer` and `SwitchPlayer1` flip it and swap the highlighted name boxes. Per the comments, true always means the player with mark 1, Cross and `Player1NameBox`. The private int `winwin` goes up every time a winning line or the draw check fires. Only when it equals 1 does a score (`player1Score`, `Player2Score` or `drawScore`) increase and `WhoseTurn` flip. It returns to 0 together with `count` when the board resets.

The logic is sound; the trouble is the names. A reader sees `if (switchplayer)` and has to look up the field's doc comment to learn that it means "player 1 is moving". `winwin` reads like a win counter, yet the draw path increments it too. So I'm renaming `switchplayer` to `player1Turn` and `winwin` to `roundEnds`. The first describes the state directly. The second says it counts how often the current round has been ended, which makes the `== 1` guard read as "first end of this round".

The rename has to reach `myscriptextra` and `TwodArray` too. They declare their own private copies of both fields with the same meaning, so a half-done rename would leave the scripts inconsistent. Every use needs to change: the `Start` setup from `WhoseTurn` or `WhichPlayer`, `ChangeSprite`, each row-entry method, both switch methods, `winCondition`, the draw check and the reset. The doc comments and inline comments that mention the old names need updating as well. A search across the project for any leftover `switchplayer` or `winwin` should come back empty.

I'm deliberately not turning `roundEnds` into a bool. A bool would probably express "already scored" more cleanly, but it changes code on the scoring path. This change should alter no behaviour, and an int with the same `++` and `== 1` pattern guarantees that. For the same reason, the public method names stay as they are. `SwitchPlayer`, `SwitchPlayer1`, `ChangeSprite` and the `*RowEntry` methods are probably wired to button OnClick events in the scenes by name, and renaming them would silently break those bindings. The PlayerPrefs keys (`WhoseTurn`, `WhichPlayer`, `Player1`, `Player2`, `A0`–`A4`) also stay, because they are persisted data.

Edge cases are about serialization and cross-script access. Both fields are private and have no serialization attribute on their declarations, so Unity shouldn't be storing them in scenes, and renaming them loses no inspector values. `TwodArray` holds a `tda1` reference to `TwodArray1`, but private fields can't be reached through it, so nothing outside each class refers to these names. The compiler will confirm that.

Since the behaviour is meant to stay identical, a test should lock in the existing behaviour around these fields. With `WhoseTurn` at 0, the first click on the 5x5 board places Cross and writes 1. With it nonzero, the first click writes 2. A single move that completes two lines raises the winner's score by exactly one and flips `WhoseTurn` once. Filling the board with no win (`count == 25 && !isWin`) raises `drawScore` once. After a reset, the next round can score again. The same checks against `TwodArray` and `myscriptextra` should show the same first-mover and single-score behaviour.